The performance test that sends a device notification e-mail through a local loopback SMTP listener currently points the e-mail service at that listener by overwriting the shared "Omnia Email Service" registry keys for server address and port, then restores them afterwards. When test runs overlap, they clobber each other's settings, or a run can leave the machine's real SMTP configuration altered. The test should reach its local listener without touching any shared registry state, so concurrent runs stay independent and the real configuration is never at risk.

Right now the test starts a TcpListener on loopback with port 0, reads the old SmtpServerAddress and SmtpServerPort from OmniaRegistry under the "Omnia Email Service" section, and overwrites them with 127.0.0.1 and the listener's actual port. It then calls the short OmniaEmailService.Send overload with recipient, subject, HTML and image paths, and restores the old values in the finally block. That registry section is global to the machine, so two concurrent runs race. One run can restore the other's loopback port mid-send, or a crash between the write and the finally block leaves 127.0.0.1 configured for real traffic.

OmniaEmailService also has a longer Send overload that takes the server address and port as explicit arguments, probably the one the short overload delegates to after reading the registry. Calling that overload directly with "127.0.0.1" and the listener port removes any need to write registry keys. I need to fill its other arguments to match what the short overload would use. The sender comes from email.Sender, CC/BCC and the extra slots are null, user and password are empty strings, the SSL-style flag is false, and the images list goes last. I should check that positional order against the signature. Once that is done, the OmniaRegistry calls, the section constant and the Calrara.Server.Util using can all go, and the finally block only needs to stop the listener.

The test should still confirm that a mail arrives within the wait, and that its content carries the rendered HTML and the attached images, just as before.